On Android, holding a D-pad direction counts as a fresh press every frame, or never registers as a press the way a tapped button does. The pad's first-press check should report a held direction once, then not again until it is released and pressed again, so menus move one step per push.

Input_GetButtonDown, called with a direction index (2 is right), probably reads the AndroidDpadX axis as a level, not an edge. Because of that, a held direction reads as "down" on every call. The check needs to keep, per direction, whether it was already held, and reset that memory only when the axis goes back to zero. I'd rather keep this state per direction inside the pad check than compare against last frame's axis value. A comparison like that could miss a press if the check is called more than once in a frame or skipped in one.

The test drives player.Step() with the axis set and covers four steps. First press is true. Held on the next step is false. Released is false. Pressed again is true. It resets the axis at the end so later tests start clean. Other directions and the other axis probably need the same handling, which still needs a look.